The Sitecore guidelines service has some small readability problems that make it harder to maintain. One template ID constant has a doubled letter in its name. A loop over authorities uses a throwaway variable name. One line assigns the same property to itself in a chain. The template-ID normalisation in GetGuideline is spread over several statements that reassign a temporary variable. I want this cleaned up so the code reads clearly and is easier to review. Behaviour must stay exactly the same: the same guideline kinds, titles, bodies and authority titles for the same Sitecore items.

The service reads Sitecore items and maps them into models. In the authority-title loop, each child in authoritiesByCountry is bound to a variable called itemx. The code adds its AuthorityTitle raw value to authorityTitleList when the value is neither empty nor "$name". When an authority model is built, the code writes authority.Guidelines = authority.Guidelines = new List<GuidelineModel>(). That is a redundant chained self-assignment with the same effect as a single assignment. GetGuideline takes item["TemplateID"].RawValue, upper-cases it, strips "{" into a reassigned local, and then strips "}" inside the switch expression. It then compares the result against _COLLAPSINGGUIDELIID, _INFORMATIONGUIDELIID and a constant spelled _SIMPLETEXTGGUIDELIID, which has an extra G.

None of this is a functional bug. It is noise that slows a reader down and invites mistakes when someone copies the misspelled constant name. So I'll keep the changes purely cosmetic. I'll rename the constant to _SIMPLETEXTGUIDELIID and update its single case label. I'll rename itemx to authority. I'll drop the duplicated assignment. I'll fold the normalisation into one chained expression in the switch: ToUpper, then Replace "{", then Replace "}". An alternative would be a helper method or a Trim('{', '}'). I'm staying with the existing Replace chain because Trim only strips the ends, while Replace also removes braces anywhere in the string. Keeping Replace guarantees identical output for every input.

A few edge cases need care. Renaming the loop variable to authority is only valid if no other authority variable is in scope at that point. The later method declares its own authority local, but I still need to check the enclosing method of the loop for a clash before compiling. The constant is private, so renaming it cannot break callers outside the class. I should still search the class for any other use of the old name. Evaluation order in GetGuideline stays the same: ToUpper runs before the brace removal, as it does now. A null TemplateID raw value would throw the same NullReferenceException either way.

Tests should pin down the switch mapping. The three template IDs, with and without braces and in lower case, should yield "Accordion", the information kind and "SimpleText" respectively. The authority-title filter should still exclude empty strings and "$name". A newly built authority model should have an empty, non-null Guidelines list.